RoundAngleTo90Degrees returns the wrong result for negative angles. For example, -100 degrees comes back as 0 instead of -90. Negative angles should snap to the nearest multiple the same way positive ones do, and a test should cover the negative case.

Today RoundAngleTo90Degrees converts the angle to a count of 90-degree steps, adds 0.5 and casts to int. The cast truncates toward zero, so this is round-half-up only for non-negative input. For -100 degrees the value is about 0.5 - 1.11, which truncates to 0, so the result is 0 rather than -90. RoundAngleTo45Degrees and RoundAngleTo30Degrees use the same add-and-cast pattern, so they have the same fault. I'll apply Math.Floor before the int cast in all three, and update their comments to say floor instead of the cast. I prefer this over Math.Round because Math.Round defaults to banker's rounding at exact halves. Floor(x + 0.5) keeps the existing half-up behaviour for positive angles, so those results don't change.

In the angle tests I'll add an assertion that -100 degrees rounds to -90 degrees, within 9 decimal places. That pins the negative branch for the 90 helper next to its existing positive case. The 45 and 30 helpers probably deserve negative cases later.